The MoveArea2 coroutine in LifScript checks for the wrong camera move option. It only proceeds when the camera is in the forward move, so the area-2 move sequence does not run when the camera moves to the near part. It should run in the near-part case and leave the menu alone otherwise.

Right now MoveArea2 asks Window3DGeneric.CameraGetMoveOption() and exits early with yield break unless the option is Camera3D.MoveOption.MOVE_FORWARD. Only when it passes does it call SilverMenu.Menu.OperateDisable() and go on. The gate is probably meant for the near-part move into area 2, so the coroutine probably does nothing in the case it exists for and runs in one it was not meant for. The fix is to compare against MOVE_NEAR_PART and to update the comment above the check to match. I am keeping the guard as an early yield break rather than inverting it, so the rest of the body stays the same.

Other parts of LifScript are being tidied alongside this. SetViewPointSymbolDisp and CameraSetViewPoint lose their explicit zero arguments, and CameraMoveTo gets a named useFrame argument. Those calls should behave the same, though I still need to confirm that the defaults really are zero.

A test should pin down two cases. With MOVE_NEAR_PART, the coroutine disables the menu and continues. With MOVE_FORWARD, or any other option, it ends without calling OperateDisable.